The wall section type converter compares against WallSectionTypeEnum members that no longer match the enum. These are CONCRETE and SHEETPILE, while the view code elsewhere uses SOLID_OR_PILES and SHEETPILES. The radio-button bindings for "SOLID_OR_PILES" and "SHEETPILES" should map to the current enum values so the UI builds and reflects the selected type.

The converter switches on the binding parameter string. In Convert it sets isConverted by comparing value_ to a WallSectionTypeEnum member. In ConvertBack it sets conv_ to the matching member. The "GENERIC" case already uses GENERIC. The "SOLID_OR_PILES" and "SHEETPILES" cases still use WallSectionTypeEnum.CONCRETE and WallSectionTypeEnum.SHEETPILE. The related views are being moved to SOLID_OR_PILES and SHEETPILES, so the converter has to follow. The parameter strings already match the new member names, so I only change the enum references and leave the XAML parameters alone.

Both directions must change together. If only one does, a radio button could show checked while writing back a different value. The ConcreteSectionTypeEnum converters are being moved to Solid/Tangent/Secant/Tshape in the same pass, so this stays consistent with them. A test should check that each parameter string round-trips. Convert must be true only for its own enum value, and ConvertBack must return that same value. An unknown parameter should still give false.